The command-line project's folder is being renamed so it no longer carries the "001_" ordering prefix. The integration tests locate ListToolCommand.exe by a hard-coded folder path and will stop finding it after the rename. The tests should keep launching the built executable from its new location.

The test helper finds the repository root by walking up from the test assembly's bin directory until it finds ListooL.slnx. From there it builds the path to the executable as 001_ListToolCommand/bin/<configuration>/net48/ListToolCommand.exe. It takes the configuration from bin.Parent.Name and runs the executable through mono. Once the project directory becomes ListToolCommand, that path points at nothing, and every test that spawns the process fails.

The smallest fix is to change the folder segment to "ListToolCommand" and leave the root discovery and configuration lookup as they are. I could derive the path from a project reference or an MSBuild property, but that adds machinery the tests don't currently need. The matching rename also has to happen in the solution file, and probably in any other paths that mention the old folder name, such as build scripts. Those still need a check. The existing tests cover this: if they can start the executable and get its output, the path is correct.